Two small readability issues in the Interlayer settings options class. The capability checks for triggers and two-way sync first copy the settings object into a throwaway local before reading both connection infos. The restore-old-type event delegate's parameter is named "p0", which tells subscribers nothing. Both should read clearly, with no change in behaviour, so the code is easier to maintain and the delegate's signature explains itself.

IsSchemaHaveTriggers and IsSchemaHaveDualSync each copy this.m_settings into a local called settings. Each then returns the AND of a capability getter on m_InterLayerSourceConnectInfo and m_InterLayerDestConnectInfo: GetHaveTriggers for one method and GetHaveBidirectional for the other. The local adds nothing. I'll read this.m_settings directly in both return expressions. The && short-circuit stays the same, so the destination getter is still skipped when the source reports false. I'm leaving the U1 marshalling attributes and the explanatory comments as they are.

RestoreOldTypeEventHandler takes a single string parameter named p0, which is an unclear name. I'll rename it to value. Renaming a delegate parameter doesn't change its type or how handlers bind, so existing subscribers keep working. Callers that invoke the delegate with a named argument p0: would break, though, so I still need to search the project for any such named-argument use. Tests only need to confirm the behaviour is unchanged: both methods return true only when source and destination both report the capability, and false for each of the other three combinations.